The XML doc comments in CenterRowsQuery are written in English. The comments in the files around it, such as the copy/paste helper, DeleteCommand, AddCommand and CenterListHelper, are being moved to Chinese at the same time. The team that maintains this editor works in Chinese, so a class that stays in English is harder for them to read and makes the codebase inconsistent. The summaries on this class should say the same things in Chinese and use the same terms the other translated comments use. Behaviour must not change.

CenterRowsQuery is the no-WPF source of rows for the list screens. Its class summary says it returns the kind's rows below the tree's selection: groups if any, otherwise plans, otherwise the whole account. Those rows are narrowed by the quick search text and the filter, then sorted and paged. The class is also the only route through which the shared commands reach a kind's BTable, for delete, restore and add. Call, GetByUuids, GetWheres, GetRows and GetPage each carry a one-line English summary. The code is fine. What is needed is that the documentation matches the language now used in the neighbouring Application files.

The whole job is translating the comments. I keep every statement's meaning and only change the language. The key term is the domain word for "group". The other translated files render it as 单元 and render plan as 计划, so I use the same words. That lets "groups, else plans, else the whole account" use the same words for group and plan as the CenterListHelper and DeleteCommand summaries. Identifiers stay in Latin script: BTable, aType, aPage, aSize, UUID and GetWheres. In the Call summary I keep the escaped generic brackets, &lt; and &gt;, so the XML doc stays well-formed. I also keep the "see GetWheres" cross-reference in the GetRows summary.

I don't rename anything and I don't restructure the summaries as I go. Either would mix a behavioural or API change into what should be a wording-only edit. I also don't add any detail the English lacked. For example, GetPage's summary keeps saying that a size of 0 returns all rows. The code actually checks for aSize less than or equal to 0, but writing that into the comment would be new content, not a translation.

There are a few edge cases. The multi-line class summary has to stay inside its triple-slash block. Line breaks can fall wherever reads naturally in Chinese. The quick-search note in GetWheres has to keep the detail that the text applies to the kind's name column. The GetPage wording has to keep "from 0" and the fact that aSize is rows per page. Other classes in the solution that still have English comments probably need the same treatment, and that is being handled in the other files moving alongside this one.

No runtime test applies, because no executable line changes. The check is that the project still builds with no XML documentation warnings, meaning the comments are well-formed and cref-free text is intact. A reviewer fluent in Chinese should confirm that each translated summary says the same thing as before, in particular the selection fallback order and the page indexing and size-0 rule.